The Top Gainers / Top Losers pane in the summary pane always shows the day's report. That report doesn't follow the segment the user picks and doesn't update from the streaming server. Whether the pane lists gainers or losers only changes its title. Users on streaming logins want the pane to show the gainers or losers of the segment and market type chosen in the pane's filter, as the streaming server sends them. The losers tab must really show losers. Login mode 1 has no streaming, so it should keep showing the day's report.

Right now the control builds a Reports object in its constructor and wires up GetTopGainersLosersCompleted. It then calls GetTopGainersLosers at once, which shows the progress bar and calls reports.GetTopGainersLosers. SetControls(bIsLosers) only sets txtTitle to "Top Losers" or "Top Gainers". Nothing keeps the flag, so the losers view gets the same data as the gainers view. The Loaded and Unloaded handlers only attach and detach the refresh button's click.

The fix follows the pattern of the most active pane. When the login mode is not 1, GetTopGainersLosers builds a TopGainerRequest from the filter control fsucTGL and sends it through the Messenger. The segment comes from SelectedSegmentId. The market type comes from TradingMethods.GetMktType, given the selected exchange's name and the instrument value from c1Inst. The request asks for ten records, min "0", max "9999999999999", and BroadcastReqType "1" for gainers or "2" for losers. To make that last part work, SetControls has to store bIsLosers in a field. The header that hosts the losers instance must call SetControls(true), and I am adding that there. In login mode 1 the old report path stays as it is: progress bar, then reports.GetTopGainersLosers, then return. In that mode the filter is collapsed because there is nothing to stream.

The filter control comes with controls this pane has no use for. I collapse the by-volume and by-value radio buttons, the periodicity combo and its own button, and leave segment, exchange and instrument visible. The existing refresh button re-sends the request.

Registration timing matters. The TopGainerResponse registration goes in Loaded, and the first request is sent after it, so a quick reply isn't missed. Unloaded unregisters, so a closed pane no longer receives replies. In mode 1 the constructor still fetches the report right away, as it does today. The Messenger delivers every TopGainerResponse to every registered view, and both the gainers and losers tabs are registered at once. So the handler must drop replies that aren't its own. I am putting that check on the request as IsAnsweredBy, which compares SegmentId, MarketType, and the response's ResponseType against BroadcastReqType. An instance check on the request fits better than a type check in the view: the test can call it directly, and the view only keeps its last request. If no request has been sent yet, the handler ignores everything. A matching reply is shown through SetDataGridProperties. The source key is "TBData". The static columns are Token (ScripDetail.ScripDet.Token), Traded Price, Prev. Close and % Change. I should confirm that key matches what the grid control expects, since I am taking it from how the most active pane probably does it.

Two edge cases need care. First, GetTopGainersLosers casts c1Inst.SelectedItem to KeyValuePair<string, string> and c1Exch.SelectedItem to Exchange. If either is still empty when Loaded fires, the cast throws. The existing catch logs the error, but the first request is lost until the user presses refresh. Second, changing the filter alone does not re-send the request, so the user has to press refresh after picking a segment. A later reply from the old request would then no longer pass the filter, because the stored request has changed.

The test should pin down the round trip. A losers request for NSE cash (segment "1", market type 1, type "2") should leave the comm starting with the 30077 message code, the OC token and segment 1. Next, feed a gainers reply (code 30074) and a losers reply (code 30077). Both should be delivered, but only the losers reply should pass IsAnsweredBy. Its single row should carry token "1594" and a percent change of "-4.17". Finally, changing the request's market type to 2 should make that same reply fail the match.